If the player taps Fire1 for less than the gun's five-frame firing window, the gun never becomes ready again and later presses do nothing. A short tap should still fire, and the next press after letting go should fire again.

Right now Gan only re-arms on the release edge: `GetButtonUp("Fire1")` has to coincide with `hassya > 4`. If the button comes up earlier, that one-frame event is missed. `hassya` then keeps counting past 4, but the release has already passed and never arrives again, so `hassya` never returns to 0 and the gun jams. I'll switch both checks to the level-based `GetButton`. Firing needs the button held while `hassya == 0`, and re-arming needs it not held once `hassya > 4`. Because re-arming waits for a release, holding the button still won't auto-fire. Using `GetButton` for the trigger also means the button state the gun sees is no longer limited to single-frame edges.

The existing map test presses Fire1 and never lets go, so it never exercises a short tap. I'll release the button after the first frame. After the 20 frames the test already waits, I'll press it again for one frame and assert that `Engine.sounds` now holds two "ban" entries.